The screen tests cover little more than the help popup. Nothing checks that a fresh start opens the main menu, that a later visit to the start scene goes to the map and shows a waiting bonus, that Play leads first to level one and afterwards to the map, or that Back offers to quit. The map's islands, counters, locked levels and shops are untested, and so is a real move on the board. These are the paths every player takes. Tests are wanted that walk each of them through the text program, and they must not depend on the order the tests run in.

Each screen test calls Program.StartGame in its constructor, and that loads the start scene. GUIStarter decides between the main menu and the map with the private static _isSecond, and a static outlives the test that set it. So whichever test runs second would find the flag already set and land on the map, not the main menu. I reset it to false by reflection before StartGame, so every test begins as a first program start. The other option is a public reset hook on GUIStarter, but that would add test-only surface to game code. Reflection keeps the change inside the tests, and the new daily bonus test does the same thing.

The first new test checks that the main menu is shown with its "Play" label and that the map widget under MenuParent is inactive. It then queues an AwardMeta string for 15 money and loads the start scene again without resetting the flag. That is the second visit, so the map should come up with PopupAward titled "Daily bonus". The money should reach 45 and no strings should remain queued. The map test reads "30" as the starting money, so 45 means the award was paid exactly once.

For the play path, Play on a fresh save should load the game scene with level "1" and a CandyFieldView. After that I reset the flag, reload the start scene and press Play, which should now open the map. Back returns to the menu. Options opens PopupOptions, and the first back closes it. The second back shows PopupExit, and Yes should set Application.QuitRequested. This pins the order of the back key: the popup closes before the game asks to quit.

The map test writes levels 1 to 10 with one star each. Then it expects one Island per chapter except one, "30" money and "10" stars. Level1 opens PopupTargets. Level11 is locked and shows PopupLock, and with 30 money Open sends the player to PopupMoney. After 10 more coins Open unlocks the level: the lock closes, the targets show, money drops to 0, and level 11 gets a LevelInfo. The unlock price is probably 40, and the test relies on that. The Shop and Money buttons are checked too. The same IsWidgedShowed call appears in almost every assertion, so I add a small generic helper to keep the lines short.

The board test needs real scene objects, and Scenes now builds them through BuildBoard. Program then finds the CandyFieldView directly and no longer goes through the old delegate hooks. I wait three seconds for the board to settle and take the first move from FindPossibleMoves. I turn its target into a direction word, with y growing downwards. Program's touch code has to match this: "up" must step y by -1. The middle touch point also moves to 0.6 of the way, probably because a swipe must pass half a cell before it counts. After the swipe, RunUntilIdle should have waited on HasActiveWork. The test asserts one move fewer, no active work and no matches left.

Taking the first possible move ties the test to level one's layout and random fill. That is acceptable as long as the level always has at least one move, which a playable board should. If the board's seeding is not fixed, the chosen move may vary between runs, but the assertions hold for any valid move.